The two salesman reports in MixReport, the voucher item-wise one and the on-enter commission one, do not start the way the other MixReport report loaders are being set up to start. Each of those loaders opens with a local reference to the company's AD date type and a Long row counter. These two salesman loaders should get the same opening. That keeps later date-format and record-count work uniform across reports. Nothing users see should change.

Right now LoadSalemanVchItemWise and LoadOnEnterSalemanComReport go straight from their long ByRef parameter lists into their bodies. The item-wise sub starts with its comment about ReportReload and the refresh box, and the commission sub starts with its RefreshReport.Checked And ReportReload check. Other MixReport loaders are getting a matching opening: a Const bound to CompanyDateTypeAD and a Long counter. I'll give each salesman sub the same, named CompType_Financial and RecordsCount. I'm using local declarations, not a shared class-level field, because every sibling loader does it locally, and a shared counter could be touched by more than one loader. A Long counter, not an Integer, probably leaves room for large result sets.

Two things still need checking. A Const can only take a compile-time constant, so CompanyDateTypeAD has to be a Const itself, or the build breaks. Also, if either sub already declares RecordsCount or CompType_Financial further down, that becomes a duplicate-declaration error. If nothing reads RecordsCount yet, the compiler will probably warn about an unused local, which is acceptable for now. Behaviour must stay the same. That includes the early path where a second call, made with Refresh checked and ReportReload True, raises the abort flag and skips the rebuild. So the test is a clean build, then running both reports to confirm the rows, the footers and the refresh/abort handling behave as before.